In the lobby chat list, image rows that get recycled sometimes show the wrong picture. Sometimes a stale click handler from an earlier message stays attached. A recycled row should never show an image or carry a click action from another message, even when two messages share the same image URL.

For image messages, the row builds imgUrl from _itemData.content and calls DownloadHelper.Instance.DownloadTexture. The callback drops a result only when imgUrl differs from resUrl. That guard misses one case. If the row is recycled for a different message that points at the same image URL, a late callback from the old request still passes and applies its result to the new message. Also, until a download finishes, the row keeps the previous message's sprite and the Button listeners on _chatImage. The user sees the old picture and can click through to the old message's action.

The fix has two parts. First, before starting a download, set _chatImage.sprite to null and remove all listeners from the button, so the recycled row starts blank. Second, in the callback, also compare _itemData against the data captured for this bind, not just the URLs. Comparing URLs alone can't tell two messages apart.

A test should recycle a row between two messages that share a URL, then fire the callback from the first bind. It should check that the sprite and click handler come from the second message.